When an installment is confirmed, values in read-only or disabled fields are not saved. Only the fields the user could edit reach the row, so values the screen fills in itself are lost. Every field should be saved. Locked fields should still not block confirmation.

Today validaParcela builds aEditaveis, the controls that are neither mxReadOnly nor disabled. It uses that one list twice: to check for errors or empty required fields, and to copy mxValue into pclCurrentRow. A dialog often sets a value by code and then locks the field. A brand whose type sets fixed defaults, then makes the cut-off and rate fields read-only, is one case. Such a value stays on screen but never lands in the row, so it is probably not saved either.

I keep the editable filter for validation only. A locked field is something the user cannot fix, so its stale error or empty required state should not block saving. I write every entry of Campos() to the row, with DBNull.Value when mxValue is Nothing. A locked field that is empty now overwrites the column with DBNull. That seems right, since the control is meant to mirror the row. The header comment should say that only editable controls are checked. A test should confirm a brand with locked, code-set fields and then check that those values are stored.